The tooltip code has two unexplained literals: the half-second wait before the toolbar counts as ready, and the 5-pixel gap between the hovered rect and the tooltip. They should read as named values like OffsetX and MaxWidth, so tuning them is clear, with behaviour unchanged.

Right now, when showToolbar is true, isReady is set once Time.realtimeSinceStartup reaches cursorOffset plus a bare 0.5f. The tooltip Rect is placed at lastRect.y + lastRect.height plus a bare 5. Nearby values such as OffsetX, MaxWidth and HoverDelay already have names, so these two literals stand out and hide what they mean. I'll point both expressions at named constants, HalfFactor for the delay and Spacing for the vertical gap. This change touches no other file, so I expect both names to be declared in this file or in something it inherits from, alongside the existing constants. That still needs a check.

Behaviour must not change, so HalfFactor has to equal 0.5f and Spacing has to equal 5. The comparison stays >=. The right-edge overflow handling and the OffsetX shift are left as they are. A test should pin down two things. isReady becomes true exactly at cursorOffset + 0.5 seconds and not before. The tooltip's y equals the hovered rect's bottom plus 5.